The player position type shared by the server, tools and client uses names that do not match football. Each part of the code base uses a different scheme: long forms like QUARTERBACK, prefixed forms like Attack_QB, and leftovers such as MIDFIELD, GUARD2 and Goalkeeper. Nobody can tell which position a value means, and code that uses one naming does not line up with code that uses another. Every position should be called by its standard football abbreviation everywhere, including the simulation's rotation tuning and its lists of allowed types per side. Behaviour must not change.

The simulation setup does two things with player types. First, it builds `rotationChoiceByType`, which maps each type to a `RotationChoice` with a minimum rest of 1 and a per-type MaxOnField. Each player's `RotateReplace` is then drawn from about 70% of MaxOnField up to MaxOnField. The comment works this through for the quarterback at 30, which gives 21 to 30. Second, it fills `_typeAllowed`, the types `SearchAnyPlayer` may draw from on offence and on defence, with the kickers listed for both sides. All of this uses the long, partly non-football names like QUARTERBACK, MIDFIELD2, DEFENSEEDGE2, GUARD2 and TIGHTEND2. Those do not say which defensive position they stand for.

The shared `Player_Type` is moving to standard abbreviations across the project. This file has to follow, or it stops building. The mapping I am applying is QUARTERBACK→QB, CENTER→C, GUARD→G, TACKLE→T, TIGHTEND→TE, RUNNINGBACK→HB, FULLBACK→FB and WIDERECEIVER→WR on offence. On defence it is MIDFIELD→OLB, MIDFIELD2→MLB, DEFENSECENTER→NT, DEFENSEEDGE→DE, DEFENSEEDGE2→DT, GUARD2→CB, TIGHTEND2→FS and WIDERECEIVER2→SS. The kickers become FIELDGOAL→K and EXTRAPOINT→P. Each slot keeps its tuning numbers exactly, so rotation behaviour is unchanged. I also update the rotation comment so its example reads QB.

I am renaming outright rather than keeping the old names as aliases, which an enum would allow. Other code walks the type as a contiguous range, for example from QB to P or from QB to SS. Extra alias members with duplicate values would make those ranges and any name lookups ambiguous. One name per value is cleaner.

The main risk is that the mapping is not one-to-one. `Dictionary.Add` throws on a duplicate key, so two old names folding into one new name would fail at startup rather than quietly lose an entry. I am checking that all 18 rotation entries stay distinct. The order of entries in the offence and defence lists keeps its old positions. One thing I notice is that the defence list has no MLB, just as it had no MIDFIELD2 before. That behaviour stays as it is, but it deserves a separate look. If the types are stored as numbers in the database, the numeric value behind each name has to match what is already stored. That needs a look at the enum definition itself.

The same rename reaches other places. The shadow manager's random type order and roster properties, the client depth chart's job-to-type map, and the jersey-number ranges all loop over or key on these values. Their range bounds and comments now have to name the new first and last members. Any remaining use of the old names elsewhere will show up as a build error, which makes the sweep easy to finish.

A test should pin down that `rotationChoiceByType` holds 18 distinct keys with unchanged limits: QB 30, C 4, G 5, T 4, TE 4, and HB, FB and WR at 10. On defence it should be OLB and MLB 4, NT 6, DE and DT 8, and CB, FS and SS 10, with K and P at 10. The test should also check that a QB's `RotateReplace` always falls between 21 and 30. It should confirm that the offence list holds its ten types and the defence list its nine, with P and K on both sides.